Several game test classes each carry their own copy of the "relaunch the game on the same data folder and continue slot 0" sequence, and of the "stand at a machine, wait for it to rise, press E, wait for the use animation" sequence. These copies drift in naming and in how they look up the animator. The tests should share one definition of each flow, so that a timing or UI change is fixed in one place.

In UITests, ContinueSlot0 calls Session.Start(dataPath) and then runs "wait 8", "click Start", "wait 0.5", "click Slot0", "wait 1". WorldTests has the same body under the name Relaunch, and FlowTests inlines it twice. The machine sequence is also copied. SaveAtMachine in WorldTests, one FlowTests test, FlowTests' Transport and HomeTests' GoHome each place the player, exit MachineAnimStateUp, press E and exit the use state. Each copy finds the animator its own way: AnimatorOf, GetComponentInChildren, or transform.Find("visual").

I'll put both flows in the GameTest base class. ContinueGame is an instance method because it needs dataPath. UseMachine is generic over the use-state type and takes the object name and x position. It looks up a Machine by name and takes GetComponentInChildren<Animator>, which probably matches the visual child HomeTests used; that still needs a check. Trailing waits differ by caller (0.5 in FlowTests, 1 in HomeTests, a Host.Step in SaveAtMachine), so they stay at the call sites. In this file I remove ContinueSlot0 and call ContinueGame in both tests. The existing tests should still pass unchanged, and that is the check that the behaviour is the same.